The advanced constraints view has three bugs. When its DataContext moves from one document view model to another, the previous view model keeps raising events into the view, so column, data, search and constraint updates from a document that is no longer shown still reach the grid. Choosing a custom expression in what is probably the "to" scope cell writes it to the constraint's "from" scope instead. Row filtering can test the wrong row, so rows are shown or hidden wrongly. The view should follow only its current view model, edit the scope the user picked, and filter the row actually being evaluated.

When the DataContext changes, the handler checks whether `ViewModel` is non-null, then unsubscribes and resubscribes every weak event on it. By then `ViewModel` already returns the new context, so the remove calls act on the new object, where nothing is hooked yet. The old view model is never touched. The comment in the unsubscribe method says handlers are removed before they are added so the same view model is never subscribed twice. That holds, but it says nothing about a different view model that came before. The weak event managers keep the view from being held alive by the old view model. They do not stop the old view model's events from calling into the live view, and that is the leak in behaviour I need to fix.

The fix I want is for the unsubscribe routine to take the view model as a parameter instead of reading the property. The DataContext handler can then pass `e.OldValue` when it is an `AdvancedDocumentViewModel`, and pass the current `ViewModel` for the existing remove-then-add step. The other caller near the top, which already guards on `ViewModel != null`, just passes `ViewModel`. I keep `nameof(ViewModel.X)` for the event names. `nameof` only produces the member name and never reads the property, so it stays correct whichever instance is passed in. A simpler option is to track the last subscribed view model in a field. I prefer `OldValue`, because the dependency property already hands me the exact previous value and a field could drift from it.

Edge cases come next. If the old value is null or not an `AdvancedDocumentViewModel`, the pattern match skips it. If old and new are the same instance, the handler removes twice and adds once. Removing a handler that is not present should be harmless with `WeakEventManager`, so the duplicate removal is fine. If the new context is null, the old view model is still unsubscribed and nothing new is added, which is correct.

The scope edit is a plain mix-up. In the branch that resolves a custom expression by name through `GetExpressionByName`, the code calls `constraint.SetFromScope`. The branch sits among the cell-edit cases, and by its place it is probably the "to" scope one, so it should call `SetToScope`. Before changing it I need to check the case label and the neighbouring "from" branch, to be sure I am not moving the bug to the other side. `ViewModel?.UpdateScopes()` is called afterwards in both cases, so nothing else there needs to change.

The filter handler gets `e.ListSourceRowIndex`, which is an index into the data source. It passes that to `RootGrid.GetRow`, which probably expects a visible row handle. Once sorting, grouping or an earlier filter reorders rows, the two differ, and `OnFilter` judges some other row. I plan to use `GetRowByListIndex` so the lookup matches the kind of index the event supplies. I still need to check that this method exists on the grid type or is added along with this work, and that it returns null for an index it cannot resolve, since the null check after it relies on that.

Tests should cover three things. Swapping the DataContext from view model A to B, then raising `SearchStringChanged` or `BeginUpdateColumns` on A, must not reach the view, while the same events on B must. Editing the "to" scope cell with a custom expression must change the to-scope and leave the from-scope alone. With the grid sorted differently from source order, filtering must hide exactly the rows whose data fails `OnFilter`.